This view's code is hard to follow because some members have cryptic names. The method that turns on file dropping during navigation is called `dtf`, and the row-tap helper's back-reference to the view is called `dvm`. Both should get descriptive names so maintainers can read the setup and tap paths without tracing each call. Behaviour must stay exactly the same.

At the moment the navigation handler subscribes to the main window's client size so that `FitListHeight` runs on resize. It then dispatches `dtf` and `AddLogoAnimationClass` to the UI thread before it branches on the review mode. `OnElementTapped` builds a `RowTap` with fields `dvm` and `e`, then awaits its `Select` on the dispatcher. The names `dtf` and `dvm` say nothing about what they do. `dvm` also reads as "view model", yet it holds the view itself (`this`). That is misleading. I am renaming the method to `EnableFilesDrop`, since it enables dropping files, and the `RowTap` field to `view`.

This is a pure rename, so the call order and the dispatcher usage stay the same. `RowTap` probably lives in another file. Its field declaration and every use inside `Select` need the new name, and so do the method's definition and any other callers of `dtf`. The build catches anything I miss. A test only has to confirm that tapping a row still selects it and that files can still be dropped after navigation.